The contract consumer agent filters procurement contract modification details by old enum member names for the advance-payment "other document" and the fiduciary-person document. Those names no longer match the enum as renamed across the communication library. The agent must keep selecting the same added or edited modification details so that the attached documents are still repointed consistently.

In both blocks, the agent takes a ProcurementContractModification and builds an EntityList of its Details. It keeps a detail when TargetFieldName is non-null, its value equals a specific ContractDetailModificationDetailFieldTypeEnum member, and ChangeType is Added or Edited. It then updates those modification targets to always point to the same document. The first block compares against AttachedContractAdvancePaymentTableOtherDocumentId and the second against AttachedContractAdvancePaymentTableFiduciaryPersonDocumentId. The enum members are probably now called AdvancePaymentOtherDocument and FiduciaryEntityAttachment. This fits the wider cleanup of enum names in the sibling agents, such as AddressFieldNameEnum and the operation enums, and in this class's own ProcessItem.

The fix I want is purely a rename inside the two predicates. The null check and the Added/Edited conditions stay as they are, and so does the later target update. I am not adding aliases or keeping the old names, because the rest of the library is moving to the new identifiers. One thing I still need to check is that the new members carry the same underlying values as the old ones. If they do not, details already stored with the old values would stop matching. A test should build a modification whose details mix the new field types with Added, Edited and other change types, plus one with a null TargetFieldName. It should then assert that only the Added and Edited details of the right field type are selected and repointed.